The Elasticsearch product search step hands its work to the shared product search pipeline. It passes the client, the query builder and the product mapper, but it gives no facet processor. The facet search step has the same gap. The shared pipeline now needs that processor to turn raw aggregations into attribute, category and price facets, so product and facet searches through this path cannot build facets. Both searches should return facets again through the shared pipeline.

RunSharedProductSearch, at Order 200, builds the shared pipeline's parameter from the Elasticsearch result: the product-number tiebreaker flag, the SearchClient, the SearchQueryBuilder and the SearchProductMapper cast to ISearchProductMapper. It runs the shared search and then calls PipelineHelper.VerifyResults before copying the result back. The shared parameter now probably takes an IProductSearchFacetProcessor after the mapper, and right now nothing supplies one.

I'll inject IProductSearchFacetProcessor through the constructor next to IProductSearchPipeline, keep it in a readonly field, and pass it as the last argument to the shared parameter. I'll also import the Jalnotec.Search.Shared.DocumentTypes.Product.Query namespace where the interface lives. I considered two other ways: carrying the processor on the Elasticsearch result object the way the mapper travels, or creating it inside the pipe. Either would add a new seam or hard-code a dependency. Constructor injection fits how the pipeline is already received, and the container can resolve it. I still need to check that an implementation is registered for this interface. Without one, building either pipe will fail at resolve time.

RunSharedProductFacetSearch needs the same change. It should pass the processor after its SearchQueryBuilder argument so facet-only searches behave the same way. A test should build each pipe with a mock facet processor and a mock shared pipeline, then check that the exact instance reaches the shared parameter. It should also check that VerifyResults still runs before results are copied back.